When a plug-in folder holds a non-.NET DLL, such as a native library shipped next to a report plug-in, the plug-in loader should not fail or drop everything in that folder. The managed plug-ins beside it should still load. This needs a test to hold it in place.

GenericPluginLoader.LoadPlugins scans a directory for DLLs and returns plug-ins whose names the existing tests compare, for example "Standard". Real plug-in folders often carry native helper DLLs. A file that is not a managed assembly probably makes the loader throw a BadImageFormatException, or something like it, when it tries to load or inspect it. I still need to check whether LoadPlugins catches that per file or lets it stop the whole scan. Only this test file changes, so I am pinning down behaviour the loader should already have, and I will confirm it passes.

The test builds its own temporary folder rather than touching the shared PluginsDir. It copies in PlugInStandardReport.Execute.dll and adds native.dll, which holds only the bytes 0x4D 0x5A 0 0. That is an "MZ" header with no CLR metadata, so it looks like a PE file but is not an assembly. The test asserts that the result is exactly "Standard": the bad file is skipped, nothing throws, and no phantom plug-in appears. A GUID in the folder name keeps parallel runs apart, and a finally block deletes the folder.